The Lewis web server plug-in does not answer anything. A FlexGUI form can start it, and clients can connect, but the wrapper never gets a request processor. So no file or script result comes back, and `<!--#echo var="..." -->` tags in .shtml pages are never filled in from the form's `shtml` event. Disposing the plug-in also releases nothing. A plain HTTP client should get the requested file with its header, with echo tags replaced through the `shtml` handler. Query parameters should reach `setparam`, the connection should close afterwards, and the engine's resources should be freed on dispose.

Today the wrapper holds fields for nine delegates (trace, set-param, send file, send text, file length, file text, close, script, SHTML). It also has engine and hook pointers. Nothing assigns any of them, and `Dispose(bool)` has an empty body. The request processor's `lewis_create` takes a `LewisHook*`. When a request's header is complete, it recovers the `LewisWrap` from `p_hook->wrap` through `GCHandle.FromIntPtr`. Without a constructor that creates the engine and fills the hook, no instance exists to process data, so the plug-in can never reply.

I will add a constructor that takes all nine delegates and stores them. It then allocates a `LewisHook` in unmanaged memory and puts a GCHandle to `this` into it. Last, it calls `NativeMethods.lewis_create` with that hook. The hook has to live outside the managed heap because the engine keeps a raw pointer to it. I choose a weak handle over a normal one. A normal handle would root the wrapper from its own engine, so an undisposed wrapper would never be collected and its finalizer would never run. With a weak handle the new finalizer can call `Dispose(false)`. The cost is that the handle's target may already be gone at finalization. That is fine, because freeing the handle does not need the target.

The dispose path has an order that matters. First `lewis_destroy`, which frees the request buffer and the instance. Then free the GCHandle read from the hook. Then free the hook itself, since the engine points into it. Both pointers go to null afterwards, and the whole block is guarded on `m_p_lewis`. That makes a second `Dispose`, or a finalizer after an explicit dispose, do nothing. I still need to check that the public `Dispose()` calls `Dispose(true)` and suppresses finalization.

The engine also needs two callbacks that return text: `CbGetFileText` and `CbSHTML`. Like the existing callbacks, they marshal the `sbyte*` and length with `MarshalString`. They return null when no delegate was supplied, so a host that leaves out the SHTML handler gets no replacement text from the callback instead of a crash.

Outside this file, the plug-in must run `Process` on the GUI thread. That way the `shtml` event is answered before the reply goes out. FlexGUI must also copy the variables back into the event arguments. The time-out sweep should skip free instances. A test should start the plug-in on a free loopback port and request a plain file. It should then request an .shtml page whose echo tag must become the `greeting` value, and a URL with query parameters that must show up in `params`. In each case it should check that the server closes the connection.